When a ranked PvP battle starts against a specific account, the opponent picked is the last of several randomly drawn entries, not the requested player. The battle should use the requested account whenever the server reply contains it. An empty reply should not crash.

Right now, after the reply comes back, I cast `opponents` into `UserLisy` and set `PvpRankBattle.opponent` to `UserLisy[UserLisy.Count - 1]`. That is just the last drawn entry. The existing comment says as much: it may not be the account the user asked for, and the code assumes the list is never empty. An empty list throws an out-of-range exception before the delayed call ever runs. I already have `opponentId` and the `_opponents` lookup, so the cleanest fix is to try `_opponents.TryGetValue(opponentId, ...)` first. I only fall back to the last entry when that misses. Searching `UserLisy` by id would also work, but a keyed lookup is simpler.

There are two edge cases. If the requested id is missing, I keep the old behaviour of taking the last entry, so nothing breaks. If the list is empty, I set the opponent to null instead of throwing. I still need to check that the code running after `CDaemon.DelayCall` can handle a null opponent. I should also check that `_opponents` is filled from the same reply before this point. A test should confirm three things: the requested id is chosen when present, the last entry is used when it is absent, and an empty list leaves the opponent null without an exception.